When a user uses "Move locator" in an alarm/event list, the domain service does not react, so the shared locator does not follow the list. Moving the locator from an event list should move only the current locator. The left and right window bounds should stay unchanged.

The service already subscribes to the global locator event and passes its payload straight to ChangeLocator. The event list, though, publishes "AlarmEventListLocatorChanged", which nothing here handles. Its payload only carries a meaningful current position; the test publisher builds it with zeros for everything else. Reusing the plain locator handler would collapse the left and right bounds to those zeros. So I add a UI-thread subscription for that topic. It copies m_CurrentLocator through the LocatorInformation copy constructor and overwrites only CurrentLocator. It sets MouseUp to true so the move counts as finished rather than a drag in progress, and then it goes through the existing ChangeLocator path.

A test should open a window from now−30s to now−10s and then publish a move to now−20s. It should then assert that the left locator, current locator and right locator read now−30s, now−20s and now−10s, which proves only the current locator changed.